Navigation properties on our models that load a related record by foreign key crash with an index-out-of-range error when the referenced row doesn't exist, for example after a deletion or with a dangling key. Accessing such a property should return null instead of throwing, so pages and services keep working.

The parent lookup on this model calls DTO.LicensedActivityType_X with a SELECT by EntryID and takes element [0] of the result. When ParentFK is set but no matching row exists, the result is probably empty and indexing it throws. The same pattern repeats across the other models, for customers, currencies, frequencies, tax categories, news menus and so on, so I am fixing all of them the same way. Some of those files are not open here yet and still need a look.

I am switching to FirstOrDefault, which needs System.Linq imported. That is simpler than adding a Count check at every call site, and it keeps the lazy caching. A side effect is that a null result isn't cached, so a missing parent gets queried again on each access. That seems acceptable. Callers that dereference the parent without a null check still need a look. A test should pin down that a dangling ParentFK gives null, and that a valid one still returns the record.